Asking the tutorial manager to start a tutorial type that isn't in the tutorial database must do nothing. That holds whether a tutorial is idle or already running. The request must not sit in the queue and break the tutorials that come after it, and must not raise errors.

Today StartTutorial checks the skip branch for already-completed types. If a tutorial is active, it then enqueues GetTutorial(type) without checking the result. For a type missing from the database, that probably puts a null into tutorialQueue. When the running tutorial finishes and the queue is drained, that null is probably what breaks or stalls the tutorials queued after it. The same request with nothing active goes on to subscribe and try to run nothing. I'd rather reject the type once, right after the skip branch and before the IsTutorialActive check. That one early return covers both the idle and the queued paths, and nothing tries to guard against nulls later at dequeue time. In the same method, OnTutorialFullComplete is subscribed on every start. I'm unsubscribing first so the handler is attached at most once.

The test should boot with PhonePhotos and PhoneMessages. It requests Match3GemHighlight while idle and asserts that no tutorial becomes active. It then requests it again while the photos hint is showing. After that, the photos hint and then the messages hint must still play through. PhoneMessages must complete exactly once, and Engine.Exceptions must stay empty.